Log lines are padded so the source name sits aligned after the level, as in "[Info   :   vhtoken]". That extra spacing inside the bracket is noise and makes sources awkward to grep. The source should follow the colon directly, as in "[Info   :vhtoken]". Separately, the xp tests that rely on shared vhxp settings can interfere with each other when they run in parallel.

The server's log formatter pads the source name inside the bracket. Tests match the exact text, such as "[Info   :   vhtoken] Token requested by peer" and "[Info   : Unity Log] All files in platform save data". Once the formatter puts the source right after the colon, every assertion that embeds a source tag has to lose that padding. The level keeps its own trailing spaces, so only the part after the colon changes. Other test files with similar asserts probably need the same edit, and I still need to search for them.

XpClientTests and XpRuleTests both depend on the vhxp settings. The client test expects the server to send specific values (EnableApiSync=True, MaxLevel=100, XpRateMultiplier=2), so these suites are probably not safe to run side by side. Putting both in one xUnit collection, "vhxp settings", runs them one after the other. I prefer that to turning off parallelism for the whole assembly.